If you choose a photo on a contest entry form and leave without submitting, the next entry form you open still holds that photo, even for a different entry. Submitting there sends the old photo without the user having picked one. Each entry form should start with no photo. If the user has not chosen one on that form, submitting should show the "photo is required" validation message. The stale photo is confusing, and it can silently attach the wrong image to a contest entry.

`Participate` keeps the chosen photo in `imageArray`, which is a public static byte array. Every `Participate` instance shares it. `SetImage` writes into it after the image editor saves, and the only place it goes back to null is right after `RegisterParticipant` succeeds. A photo chosen on a form that is then abandoned therefore stays in the static field. The next page sees it and passes the photo validation. The existing validation test even works around this by setting `Participate.imageArray = null` before opening the page, which shows the leak is known.

I want to make the field an instance field so each page owns its photo. A fresh page then starts with null by construction. I could instead reset the static field in the constructor or on disappearing. Both are fragile: a reset on disappearing would also fire when the page is covered by `ImageEdit`, and a reset in the constructor still lets two live pages clobber each other. `SetImage` already assigns through the unqualified name, so it keeps working. Any caller that reaches it statically, such as the image editor's save path, probably needs a look so it targets the page instance. The null-out after registration can stay, with its comment reworded since nothing is shared anymore. The static reset in the existing test must go, because that member no longer exists.

The new test writes a real PNG to a temp file and points `ALVIVIO_PICTURE` at it. It opens a type 2 contest form, taps "Choose photo", saves in `ImageEdit`, and returns without submitting. It then opens a new `Participate` page for the same contest, taps "Submit entry", and asserts the photo-required message appears. Cleanup of the environment variable and the file goes in a finally block.